Game state, hero and language checks throughout the project compare against bare numbers such as 1, 2 and 8, so a reader must remember what each number means. Wherever a named constant already exists, the code should use that name, so the intent is readable and fewer mistakes slip in.

In ResultScreen, showResultScreen sets Game.state to 1 after the isIngame guard, goToMainMenu also sets it to 1, and retryDelay sets it to 2. Game already declares S_MENUS, S_INGAME and S_PAUSE, and its doc comment says state holds one of those. So these literals are probably meant to be S_MENUS and S_INGAME. I need to confirm their values match 1 and 2 before swapping. If they do, behaviour stays the same, and the comment in showResultScreen should name the menu state instead of saying "state 1".

Adding an enum would be more thorough, but state is a plain static int used in many places, so the existing constants are the smaller step. The same sweep covers UpgradesMngr, IAP_M and LevelProgression, the hero switches on H_WITCH through H_WHITE_WITCH, and the language checks that use the LANG_ constants. The Korean check is 8 and Japanese is 7, and those values must match exactly. A test only needs to pin down that the state values are unchanged after showResultScreen, retryDelay and goToMainMenu.